The Android screens decide what to do with each API reply by comparing its status against bare numbers (200, 401, 402 and 403), and the same literals are copied into dozens of branches across many files. A reader has to remember what each number means, a typo would slip through quietly, and changing a code means hunting down every copy. I want these status checks to read by meaning, from one shared definition. Every screen must behave exactly as it does today: success, token refresh and sign-out paths stay as they are.

Right now every API call site in this fragment, and in the other screens, follows the same shape. It awaits a response model from App.ApiCallHelper and checks Status against 200 for success. It calls RefreshToken, sometimes with a stored delegate such as _saveDraft, _employeeCall, _questionCall, _getSurvey or _submitSurvey, when the status is 401. It shows a SignOut alert with the server message on 402, and at most sites also on 403. The meaning of each number lives only in the reader's head and in a few comments.

The problem is not a wrong result. It is that the literals are repeated everywhere with no name attached. This makes the branches harder to review and easy to get subtly wrong. I want one place that names each code, so that every comparison says what it is checking.

I plan to use four named integer constants on AppConstant: SuccessStatusCode for 200, UnAuthorizedStatusCode for 401, UnAuthorizedAccessStatusCode for 402 and PermissionChangedStatusCode for 403. I still need to check whether AppConstant already holds any of these, and add the missing ones. Their type has to compare cleanly with the Status properties on ModelAssessmentResponse, ModelCommonResponse, ModelEvaluatioEmployeesResponse, the question list response, SurveyResponseModel and the others, which are probably int. Declaring them as const keeps the comparisons as cheap as the literals and leaves switch statements possible later. I considered an enum or a shared helper that dispatches the whole success, refresh or sign-out decision, since the branches look nearly identical. But those branches differ in small ways: some await RefreshToken with a delegate, some call it without awaiting, and some go through App.RefreshAuthorityToken and retry themselves. Folding them together would change behaviour and widen the risk. So this step is only the naming substitution.

One edge case matters. Not every site treats 403 the same way. The evaluation email send and the question list fetch sign out only on 402, while the other sites sign out on 402 or 403. A mechanical replacement must keep each condition exactly as it is, mapping 402 to UnAuthorizedAccessStatusCode and adding PermissionChangedStatusCode only where 403 already appears. Whether those two sites should also handle 403 is a separate question, and I want it raised on its own rather than hidden inside a rename. The same care applies where the code compares a local status from a tuple, as in the attachment delete flow, and not a model property.

The change has to reach every file that compares against these literals. Besides this fragment, that includes the score list and feedback screen, the spark team member filter, the attachment delete dialog including its inner delete helpers, and the month-wise evaluation score chart. There are probably more, so I will search the whole project for comparisons with 200, 401, 402 and 403 on Status. I will also leave existing comments such as "Status 402 and 403 both end the session" alone, because they still describe behaviour that does not change.

There is little new logic to test. A small test should pin the four constants to 200, 401, 402 and 403, so that a later edit cannot shift a value and silently redirect every screen. Beyond that, I will exercise the existing behaviour with a stubbed ApiCallHelper that returns each status in turn for a couple of representative calls. The checks should confirm that a success still shows the toast and navigates, that 401 still triggers a refresh, and that 402 and 403 still bring up the sign-out alert where they did before.